Editing zones in the design grid has several inconsistencies. When a fixture replacement or load type change is declined or refused, the zone's emergency and nightlight levels are still recalculated as if it went through. When a fixture quantity edit fails a business rule outside a few known codes, nothing is shown. A zone just created from the empty row for that edit also stays behind half-made. If zone creation itself fails, the "created through empty row" state can linger. Levels should follow the zone's actual load type, every rule failure should be reported, and abandoned new zones should be removed.

After a fixture assignment, the code calls UpdateEmergencyAndNightlight with the load type captured before the change and the intended new one. It does this whether or not the fixture was actually replaced, and a comment even says so. The load type edit path has the same fault. It passes selectedLoadType even when the user declines a prompt and SelectedZoneModelView.LoadType keeps its old value. In both cases the emergency and nightlight levels are recomputed for a transition that never happened.

For the fixture path, I'll guard the call. I compare selectedZoneModelView.AssignedFixtureModelView?.LoadType with the captured assignedFixtureLoadType and update only when they differ. Comparing against the captured value is better than comparing against newLoadType, because it reflects what really ended up on the zone. One edge case: a null AssignedFixtureModelView yields null, so going from a real load type to no fixture still counts as a change. For the load type path, the simplest fix is to pass the zone's actual LoadType as the new value after the prompt logic. That way a declined change reports the old type as the new one. I still need to check that UpdateEmergencyAndNightlight does nothing harmful when both arguments are equal.

In EditTotalFixtureQty, the PreValidationException catch shows a message only for four smart-load codes and silently drops every other code. I'll keep the listed codes as they are: shown, with the zone kept. Any other code will also show its message. If isNewZoneCreatedThroughEmptyRow is set, that code path will call DeleteZoneWithoutConfirmation on selectedZoneModelView, so a zone born for this edit doesn't survive a failed edit. The comment on SetFixtureQuantiyForSmartLoad, which says only listed codes are shown, needs updating to match.

Deleting based on the flag means the flag must be accurate. So the catch-all around zone creation will reset isNewZoneCreatedThroughEmptyRow to false when creation throws. Otherwise a later quantity error on an existing zone could delete it. I should still check where the flag is set and cleared on success. Tests should cover several cases. A declined fixture replacement must leave the levels untouched. A declined load type change must pass matching old and new types. A non-listed rule failure must show its message and remove the new zone but keep an existing one. Listed codes must keep the zone. A failed creation must leave the flag false.